In DamageDealerToAI, the local holding the AINPC component that a swing hits is named as if every target were a dinosaur. It can be any NPC, so the name misleads readers. Rename it to describe any NPC, and keep the damage behaviour exactly as it is.

In the hit loop, each collider is checked with col.GetComponent<AINPC>(). The result goes into a local called dinoAI. That local gates the hit: it sets didHitAino, calls GetHealth.DealDamage(_damage, _dmgMode, byPlayer), sets didHitAlive and spawns a ScaryPoint at the player. The type is the general AINPC, so the name suggests a narrower meaning than the code has. I'll call it npc, which matches the type and reads naturally in the null check and the DealDamage call.

This is a name change only. The angle check and the single-target early skip through didHitAino stay as they are, and so do the damage arguments. The local exists only inside this block, so nothing outside needs to change. I'm deliberately leaving the didHitAino flag name alone, even though it is also unclear, to keep the change small. Since behaviour doesn't change, no new test is needed beyond the project still compiling and existing hit-damage behaviour holding.